The mapping configurations no longer build against the current AutoMapper release. The old configuration-store base class, its type-map-factory and object-mapper constructor, and the UseValue and ResolveUsing options have all been removed from the library. That blocks saving and loading drawing documents and applying templates. These configurations need to work with the current AutoMapper API. Saved documents must still round-trip with the same format version, modification value and primitive defaults. Designators and titles must come back unchanged, and null cable-connection values must still leave the current cable defaults in place.

SerializationConfiguration is a partial class deriving from ConfigurationStore. Its constructor takes an ITypeMapFactory and a set of IObjectMapper and passes both to the base. All of its maps are registered in that constructor. The DrawingDocument to CoreData map fills Version and Modified with UseValue. The primitive-default maps that read saved data back into models take Designator and Title from members named ReferenceText and DesignatorText. None of this compiles on the current AutoMapper: ConfigurationStore and that constructor are gone, UseValue is gone, and ResolveUsing is gone too, which the other partial files use heavily.

The lowest-friction way forward is to derive from Profile with a parameterless constructor. CreateMap keeps the same shape there, so the map registrations can stay in the constructor as they are. I could build a MapperConfiguration inline instead. That would mean rewriting every CreateMap call into a configuration lambda and changing how each partial file contributes its maps, which is far more churn for no gain. Because the class is partial, every part that names a base has to name Profile. The module-entry and callout parts need the same base change, with their ResolveUsing calls becoming MapFrom overloads that take the source, destination, member and context. TemplateMappingConfiguration and PrimitiveDefaultsConfiguration get the same treatment. Whatever code currently constructs these classes with a factory and mappers will stop compiling. It probably has to register them as profiles on a MapperConfiguration instead, and I still need to look at it.

For Version and Modified, the natural replacement for UseValue is MapFrom with a lambda that ignores the source. There is a subtle difference. UseValue captured CoreDataConverter.CurrentVersion and CurrentModified once, when the configuration was built. The lambda reads them on each map. If both are fixed values, nothing changes. If CurrentModified can change at runtime, the new behaviour matches the comment better, because every save then records the current value. I should check what those members actually are.

In the primitive-default reverse maps, the source members become Designator and Title. I'm assuming the data classes are being renamed from ReferenceText and DesignatorText alongside this work. That needs confirming in the data types themselves, or these expressions will not compile. The existing comment warns that the forward map matches by name only. So after a rename, the model to data direction will probably pair Designator with Designator and Title with Title by convention. I need to check that both directions still agree. That comment still mentions DesignatorText, so it probably needs a refresh once the rename is settled.

IgnoreAllNullStructure on the cable-connection map is an extension over the mapping expression. It has to keep its meaning under the new API: null members in saved cable data must not overwrite the current cable defaults. That extension needs a look to make sure it still hooks into the right conditions. The other primitive-default maps don't use it and should keep overwriting as before.

A test should load and save a document containing every primitive-default kind and assert that Designator and Title survive the round trip. It should check that Version and Modified in the saved CoreData equal the CoreDataConverter values. It should also confirm that a cable-connection record with null members leaves the existing defaults intact. Running AssertConfigurationIsValid on a configuration built from these profiles would catch any member that no longer maps after the renames.